When the update source announces a newer update tool but then fails to list that tool's files, for example by answering with an API rate-limit error, the daily update gives up partway instead of carrying on. A failed listing should be treated as "nothing to update": log that, leave the existing installation untouched, and let the rest of the command (such as printing the version) finish normally. Separately, the installed update tool is currently left writable by every user. It should remain runnable by everyone, but only its owner should be able to change it.

The update-tool step in the helper logs "Updating update tool to {serverVersion}. Local version: {localVersion}", asks GetRepositoryFilesInfo for the QopsUpdateTool files, and passes the result straight to GetFiles. When the source returns an error object instead of a listing, GetRepositoryFilesInfo probably yields null. GetFiles is not written for that case, so the step probably fails right there. Because this runs as part of the daily update when the module loads, one bad answer from the source stops the whole command, and a user who only asked for QOps-Version gets an error rather than the version.

The fix I want is small. Right after fetching the listing, I check for null, log "Nothing to update" and return before GetFiles runs or anything under the updater location is touched. The alternative would be to make GetFiles tolerate null, or to wrap the whole step in a catch. A null check at the point where the listing arrives is narrower and says what is going on. It also makes sure no partial download or empty Updater directory is left behind. Whether GetRepositoryFilesInfo can fail in other ways, for example by throwing on a non-success status rather than returning null, still needs a look. The test's 403 answer exercises whatever path it actually takes.

The permission fix sits in the same method. After download, the code runs pwsh with "chmod 777 ./QopsUpdateTool" to restore the execute bit that an HTTP download does not keep. 777 also grants group and other write access. 755 keeps read and execute for everyone and leaves write with the owner only. The comment about the execute bit still holds.

For the test I need a source that behaves differently from the shared _source. So RunPwsh takes an optional port that defaults to 0, and 0 means the existing _source.Port. The new test starts an HttpListener on a free port. That listener answers the QopsUpdateTool.version path with Newer and every other path with 403 and a rate-limit message body. It then imports the module and runs QOps-Version. The test pins down four things: "Updating update tool to {Newer}" appears, proving the attempt began; "Nothing to update" appears, with the output included in the failure message for diagnosis; the local version is still printed; and no .local/share/Qops/Updater directory exists.

In the existing UpdateInstallsANewerModuleOncePowerShellEnds test I add a check that the installed tool's Unix file mode is exactly user read, write and execute plus group and other read and execute. That way the 755 choice is held by a test and cannot slip back.